The character select tests check scrolling, the buy and play buttons and unicycle purchasing, but they never check the info ("question mark") flow. Nothing currently confirms when the question-mark button shows on the character carousel, that it opens and closes the character info panel, or which buttons the unicycle info panel shows after an unlock attempt succeeds or fails. These panels are easy to break when button visibility logic changes. The tests should cover this behaviour for both characters and unicycles, and still check that no errors are logged.

The first test scrolls to character 3 and asserts that the buy button is active and the play button is not, along with the store's localized price. It then makes a single 310-unit drag onward before moving to the unicycle row. That jump skips character 2, so nothing ever checks the question-mark button. The unicycle purchase test asserts the coin count, the lock array entry and whether "Not Enough Coins" was printed. It does not check what the unicycle info panel shows afterwards.

For the character row I will split the 310 drag into 160 and then 150, so the total distance and the later unicycle steps stay the same. The stop in between lets me assert that minButtonNumber 2 is centred. There the question-mark button should be active and the buy button hidden. At character 3 I will also assert that the question-mark button is hidden while buy is shown. At character 2 I will call CharSelectQuestionMarkButtonPress and wait 10 frames, then expect pigInfoPanel to be active and the question-mark button hidden. After PigInfoPanelCloseButtonPress the button should come back. Driving the real handlers through play.Do, rather than flipping objects directly, tests the actual wiring.

The unicycle test is already parameterised on unlocked, so I can state each button's visibility in terms of it. unicycleInfoPanelCloseButton is always active. unicycleUnlockedCloseButton is active only when unlocked is 1. cashInCoinsForUnicycleButton and buyUnicycleButton are active only when unlocked is 0. After UnicycleInfoPanelCloseButtonPress, the unicycle question-mark button should be visible only when the unicycle is still locked. These checks run before SerializeUnicycleLoad, so the existing persistence assertion and the empty-errors check still come last.

I am assuming the 160 drag lands exactly on character 2. The -160 drag used for the unicycle row suggests that is roughly one slot, but the Centred assertion will confirm it. The 10-frame waits match how other calls in these tests let the UI settle. If a panel animates longer than that, the waits will need another look.